In the Organizer schedule, pasting a copied calendar event more than once does not give a separate event each time. Every paste adds the same instance again. Each paste should create its own independent event with its own times and category, so that repeated pastes behave as users expect.

Right now the paste handler can move the stored copy to the target slot by setting StartTime and EndTime on copiedCalendarEvent. It then adds that same object to schedule.Appointments and writes the "CalendarEventCategoryID" value onto it from its Tag. A second paste therefore repositions an object that is already in the collection and adds it again. The pastes end up sharing one instance, so they are not independent events.

My fix is to keep copiedCalendarEvent as the template and add a Clone() of it, cast to ScheduleAppointment, on each paste. The category ID goes onto the clone, still taken from the template's Tag. The template's own times are still adjusted before cloning, which is fine because every clone takes a snapshot. I still need to check that Clone copies Tag and the data fields deeply enough that the pastes share no state. A test should paste twice into different slots and confirm there are two distinct appointments, each with its own times and the category ID set.